The PL/pgSQL grammar parser file does not build in this project. It imports namespaces the project does not provide, such as Devart.DbForge.LanguageService.Parsing, ErrorHandling and several Devart.DbForge sub-namespaces. It also compares against a SyntaxErrorRecoveryMode member, NotRecover, that does not exist. Its namespace wrapper differs from the layout the sibling parser files (the RedShift and PgSql partials) are being moved to. I want this file to compile alongside them with the same import prologue and namespace placement, using only recovery-mode values the project defines, so the PostgreSQL parsers build as one unit.

Right now the parser opens with a block of using directives. Several of them point at namespaces the project lacks: Devart.DbForge.LanguageService.Parsing, ErrorHandling, AntlrUtils, Resources.PostgreSql, Utils, the Referencing.* namespaces, Interfaces, DbObjects.Abstract, Outlining.Base and Formatting.FormattingSettings. The class itself sits inside a Devart.DbForge.LanguageService.PgSql namespace block. Each lookahead decision follows the same shape: if the token matches, it picks the alternative. Otherwise, when recoveryMode equals SyntaxErrorRecoveryMode.NotRecover, it calls ConfirmLookAheadTokens with -1 or 1. The finally blocks clear synpredHelper only when backtracking is 0 under the same NotRecover test.

There are two causes, both compile failures. The missing namespaces make the using directives unresolvable. The enum reference fails because NotRecover is not a member the project's SyntaxErrorRecoveryMode has. The sibling files hit the same problem with PartialParsing and CollectLookAheadTokens. In those files I am settling on Full as the single value these checks compare against, so this file should use Full too. Then every parser partial agrees on one recovery condition.

For the imports, I will prepend the same one-line prologue the other parser files receive. It brings in Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr.Runtime namespaces, System and System.Collections.Generic. Then I blank out the unresolvable directives rather than deleting lines, so line positions stay close to what the grammar tooling expects. The resolvable ones stay: Antlr.Runtime, the AntlrToken and AntlrCommonToken aliases, System.Resources, Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService and Devart.Shell. Some namespaces are then imported twice. C# only warns about that, so I accept it to keep the prologue uniform across files. I could hand-trim each file's imports instead, but a shared prologue is easier to keep consistent across many parser files.

The namespace block goes away, as it does in the RedShiftPlParser and PgSqlParser partials. The opening line and brace near the top and the final closing brace after the typeAnchor region have to be removed together, or the braces won't balance. Whatever the class derives from or references now has to resolve from the global namespace through the prologue's usings. Other code that names this parser with a fully qualified Devart.DbForge.LanguageService.PgSql name will probably break and still needs a look.

Swapping NotRecover for Full is not purely cosmetic. It changes when ConfirmLookAheadTokens runs and when synpredHelper.Clear runs at backtracking 0. The inline comments still say confirmation happens "only when no error recovery is running" and that clearing happens "on the outermost, non-recovering pass." Those comments will no longer describe the condition accurately and should be revisited. The nested decision for alt4 has two separate else branches, one calling ConfirmLookAheadTokens(1, true) and one calling ConfirmLookAheadTokens(-1, true). Both need the same substitution so neither keeps the old member.

A test should first pin down that this file, the RedShift partials and the PgSql partial compile together with no unresolved namespaces or enum members. A parse run with recoveryMode set to Full should reach ConfirmLookAheadTokens when a decision's token does not match. It should also clear synpredHelper only when backtracking is 0, not during nested speculative passes. Finally, a well-formed PL/pgSQL block using a type anchor should still parse without errors, confirming the alternative selection on tokens 83, 116 and 194 is unchanged.